The billing mail work needs an enum namespace under the transactions code, and once it exists this transactions file no longer builds, because its bare `Enum.TryParse` calls stop meaning the framework's parsing helper. Operation status and type parsing should keep working unchanged.

This class lives in namespace BRARENEX.Workflow.Apis.Transactions and calls `Enum.TryParse` in two places. The first parses `operation.Status` case-insensitively into `QueuedOperationStatus`. The second, in `GetOperationByQueuedOperationIdAndOperationType`, parses `operationType` into `OperationTypes`. The mail transaction interface now refers to `BRARENEX.Workflow.Apis.Transactions.Enum.EmailSystemCode`, so there is a namespace named `Enum` under Transactions, probably a new one. C# name lookup searches the enclosing namespaces before using directives, so inside Transactions a bare `Enum` binds to that namespace instead of `System.Enum`, and both calls fail to compile.

Renaming the namespace would touch every billing file that uses it. A `using` alias would still leave the bare name ambiguous to readers. Writing `System.Enum.TryParse` at both call sites is the smallest fix and changes no behaviour: the case-insensitive flag and the bad-request message stay as they are. Other files in the Transactions namespace that use a bare `Enum` probably hit the same problem and still need a look. A test should confirm that a known status parses regardless of case, an unknown one returns BadRequest, and a mismatched operation type returns null.